Several small problems in the manual contributions search form. Pressing F2 in the keydown handler triggers registration, which should not happen from that key path. When the user opens the part (subclass) lookup and cancels, the form's stored family, category and class codes still change to the current selection, even though the chosen part does not. Those codes should then disagree with the part shown. Pressing Enter on the contributions grid checks the categories grid's active row rather than its own. That can throw or do nothing. The lookup dialog is also never released. All of these should behave consistently.

Today the keydown handler that reacts to the search key also calls cmdRegistrar_Click when F2 is pressed. Registering from that handler is unwanted, so I drop that branch and leave the product-search key behaviour alone. I don't know whether registration has another shortcut elsewhere. That still needs a look, but it isn't my concern here.

The subclass lookup writes CodigoFamilia, CodigoCategoria and CodigoClase onto the form before it opens frmConsultaSubClase. The existing comment says cancelling keeps whatever part was chosen before, and CodigoSubClase is only set on OK. So a cancel currently leaves the new family, category and class paired with the old subclass, and cmdRegistrar_Click probably saves that mismatched combination. The fix is to read the three values into locals, pass those to the dialog, and copy them onto the properties only inside the OK branch. I keep the Value.ToString() and Text reads exactly as they are, because the comment relies on DBNull turning into an empty string that registration treats as not selected. I could snapshot the old values and restore them on cancel, but committing only on OK is simpler and matches the subclass handling.

The dialog is shown modally and never disposed. I add a Dispose after the if block. A using block would be cleaner, but an explicit call after the branch keeps the change small. Both paths reach it, because nothing in the OK branch returns early.

In the Enter handler for the contributions grid, the guard tests grdCategorias.ActiveRow but then reads grdAportaciones.ActiveRow cells for oem and marca. If categories has a selection and contributions does not, this dereferences null. The guard should test grdAportaciones.

Tests should pin down four things. After a cancelled lookup, the three codes keep their prior values. After OK, all four codes match the selection. F2 no longer registers. Enter on an empty contributions grid does not throw.